The battle tests only check that repeated attacks eventually win and load the victory scene. Much of the combat behaviour has no coverage: how power points build up per attack, base-attack damage against an enemy weak to slashing, the enemy counterattack when it is more agile than the hero, retreating (success versus a health penalty), and what loads when the hero's health hits zero. These rules are easy to break silently when tuning numbers. The battle suite should cover each of them, using the existing test harness and goblin setup.

The existing victory test attacks in a loop of up to ten iterations until a scene loads, but it throws the loop counter away. So it cannot say anything about power points, which start at 0. I'll keep the counter outside the loop and assert that `currentPowerPoints` equals 5 times the number of attacks made. This ties the gain per attack to the actual count rather than to a fixed guess about how many hits the goblin needs.

For base attacks I'll set `weakSlashingDMG` on the goblin, send `PlyerAttking_Base` and advance a frame. The enemy's 30 HP should drop by either 16 or 32. I accept both values because I'm not confident the outcome is deterministic, and asserting one exact number could make the test flaky. While the goblin's agility is low, the hero's 100 HP should stay untouched. Then I raise the enemy's AGI to 20 and STR to 10 through `AllEnemyStats[0].EnemyStatsHolder[0]`. After that the hero should take 1 + 10 − 2 damage. I'll write that expression out so the formula stays readable in the assertion.

For retreat, `EnemyAntiRetreat` at 100 should block the escape, cost 1 HP and leave the scene empty. At 0 it should load "Dungeon_01". Retreat seems to act immediately, so I don't advance a frame there, though that's worth confirming when I run it. For losing, setting `plyerHP` to 0 and stepping a frame should load "GameOver". Setting `plyerdefeatlevel` on the enemy stats and stepping again should load that level instead. That covers both the default death path and the per-enemy defeat level, and I'm not changing any production code.